A pooled terrain tile currently has no way to receive a tile's vertex data. Once a tile is taken from its LOD pool for a given tile ID, the grid of vertices built for it should be uploaded to the GPU so the tile can be drawn. Vertex storage is per tile, and index buffers are shared across the LOD.

The tile class already has pooling through `Recycle` and `s_Pools[LOD]`, plus fields for a vertex buffer ID and a render data pointer. Nothing yet ties a `TileID` to real vertex data on the GPU. I'll add an initializer that sets `TileID`, calls `EnsurePrepared` so the shared per-LOD state exists, and computes the grid size as `BaseGridDim >> LOD`, giving (dim + 1)² vertices times `Terrain3D.Vertex.Stride` bytes.

Since tiles are recycled, I create the GL buffer only when `_vertexBufferID` is -1. I allocate the staging memory only when `_renderDataPtr` is zero, so a reused tile keeps both. That is safe because a pool holds one LOD, so the byte size never changes for a given tile. I copy the vertices through a fixed pointer into the staging memory, then bind the buffer and upload with `StaticDraw`, since terrain doesn't change after it loads. The caller must pass at least (dim + 1)² vertices. Otherwise the copy reads past the end of the array. An empty array also throws on `&vertices[0]`. A test should check the uploaded byte size for each LOD, and that initializing a recycled tile does not allocate its buffer or memory again.